The calendar sync tasks refer to the library's task-type and delta-query-state enums by outdated member names that no longer match the library. This file, like its sibling tasks and the scheduler, has to use the current names so the project builds again. The sync behaviour must stay the same.

This task reports its type as GraphTaskType.TASK_SYNCHRONIZE_CALENDAR. Around the full calendar fetch it sets the user's delta state to DELTA_SUSPEND, so change notifications do not race with the fetch. After a successful read it sets DELTA_INITIALIZE. Sibling tasks use yet other old names (SynchronizeCalendar, InProcessing, Succeeded), and the scheduler uses GIMT_CalendarSync. So the enums were probably renamed in the library. The task-type comparisons in the scheduler now expect CalendarSync, and this task must report that value or it falls out of the scheduler's calendar-sync handling.

I'm only renaming here. The suspend state becomes QueryPending, the state the delta task checks to detect an in-flight query. The success state becomes Initialized. The sibling tasks use QueryExecuted on success, and I'm assuming the library still defines Initialized. I need to confirm that, and also whether Initialized rather than QueryExecuted is the intended state after a full fetch here.

The failure path stays as it is: on an exception, delta stays suspended. The date window is still set before GetCalendarViewEx.

A test should pin down three things:
- TaskType equals CalendarSync.
- QueryPending is set before the fetch.
- The success state is set only after the fetch returns.